The Samsung device statistics classes keep the printer they are reading in a field with the unclear name `bx`. Every constructor, capability flag (copier, fax, colour, duplex, scan), supply and counter loader, and SNMP lookup goes through that name. A reader has to work out that `bx` means the printer device. That slows review and invites mistakes when new models are added. The field should be named for what it holds, so the code reads plainly, and nothing else should change. Behaviour, logged output and SNMP queries must stay exactly as they are.

Each Samsung model class, such as SamsungK4250RX, takes a PrinterDevice in its constructor and assigns it to `bx`. It then logs manufacturer, model and resolved IP from `bx`. After that, every override works on `bx`. GetIsDuplex, GetIsCopier and GetIsScan set flags on it. LoadCountersList and LoadSuppliesList hand it to SamsungDefaultEngine or iterate `bx.SuppliesList`. SnmpHelper.GetResponse takes it as the target for the engine firmware and part-number OIDs. The shared helper that splits a firmware string also passes `bx` to GetResponse. Nothing about this is broken. The trouble is only that `bx` says nothing, and it appears dozens of times across many files.

I want to rename the field to `printerDevice`, which matches the type and the constructor parameter every model already uses. The field is probably declared once in a common base class above SamsungStatistics, so I need to find that declaration. Renaming it there forces every derived class to follow, including the files I am not editing by hand right now. The compiler will flag any `bx` I miss, which makes the sweep reliable. I prefer this to a property wrapper or an alias, which would leave two names for the same thing. I also prefer it to renaming only in new code, which would make the inconsistency worse.

The one real trap is the constructor. The parameter is also called `printerDevice`, so a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and every later call would fail at run time rather than at compile time. I will write `this.printerDevice = printerDevice` in each constructor. I will qualify the log call with `this.` as well. There the parameter and the field hold the same object, so it makes no practical difference, but it keeps the intent obvious.

Outside constructors, an unqualified `printerDevice` resolves to the field, so most of the methods stay plain. I still need to check every method for a local or parameter named `printerDevice` that would shadow the field and quietly change which object is used. That includes the one taking `oid` and `splitValue`, and the description helper in the CLX6260 class. Comments need the same care. The CLX6260 summary that mentions `bx.SuppliesList` should say `printerDevice.SuppliesList` so the documentation does not point at a name that no longer exists.

Everything else stays put: the OID strings, the supply type checks, the part-number assignments, the counter loading and the try/catch around the description parsing. The firmware parsing with Split and taking the last element is untouched too. I am deliberately not "fixing" anything while I am in these files. A rename is much easier to review when it carries no behaviour change.

For tests, the points to pin down are that construction stores the passed device and that the overrides act on that same instance. A test should construct a model and call GetIsDuplex or GetIsCopier, then assert the flag is set on the device that was passed in. That directly catches the self-assignment mistake. With SnmpHelper stubbed, a LoadSuppliesList test should show that matching supplies in the device's SuppliesList get part numbers from the expected OIDs, proving the loop still walks the right list.